Two things in the grid data access layer need fixing. Calling SearchAsync or GetListAsync without a predicate fails today, even though both methods declare the query parameter as optional, so "give me all grids" cannot be expressed. Separately, updating a grid can still hit the "another instance with the key is already tracked" error in its recovery path. A missing predicate should return every grid, and updates should succeed when a grid with the same key is already tracked.

Both SearchAsync and GetListAsync default their expression parameter to null and hand it directly to Where. The XML comments even warn that callers must always supply a predicate. Queryable.Where does not accept a null expression, so the optional parameter is a trap. I could make the parameter required, but that breaks every caller that relies on the default. I'll substitute an always-true predicate when query is null. That keeps the signatures, and EF should translate it without a meaningful filter. I'll rewrite both doc comments to say a null query returns all grids.

In the update path, the catch block recognises the tracking-conflict message and then calls dbContext.Grids.AddAsync(data). That attach runs into the same conflict, because the instance already tracked under data.ID is still attached. Before adding, I'll look it up with GetLocal(data.ID) and, if it's found, set its entry state to Detached. When GetLocal returns null, nothing changes.

Tests should check three things. Calling both methods with no argument returns every grid. A supplied predicate still filters. Updating a grid while another instance with the same key is tracked no longer throws.